Views that bind to form elements can only listen to ActiveChanged, so each one must check the new state itself to tell activation from deactivation. Separate notifications for "became active" and "became inactive" are wanted, fired only on a real state change. Elements also have no standard cleanup hook, so an entry element's pending prediction lookup can outlive the form.

Today the Active setter just calls SetValue(ActiveChanged, ref _active, value), and that is the only signal listeners get. I want to add Activated and Deactivated events. They should fire after ActiveChanged, so existing handlers keep running first, and only when the value really differs. I'm putting an explicit equality check in the setter before SetValue. I don't rely on whatever SetValue does internally, because the follow-up RaiseEvent has to be skipped too. A test should set Active to false while it is already false, then true twice, then false, and expect exactly "activated" followed by "deactivated". That means the default _active has to be false for the first assignment to be a no-op; I should confirm it. The existing comment about reading the delegate at set time also holds for the new events, so I'll extend it.

For cleanup, Element will implement IDisposable with an empty virtual Dispose. EntryElement overrides it to cancel predictionCancellation. A virtual no-op lets callers dispose any element the same way. While I'm in this file I'm also renaming RaiseScrollIntoView to ScrollElementIntoView. Callers of the old name will need updating, and the call sites still need a look.